In the link lane-offset helper and in the accessor that lazily creates the shared `NetworkStateTracker`, results go into a temporary local that is returned on the next line. This is a small readability cleanup: return the expressions directly. Behaviour must not change.

The offset method builds a perpendicular `normal`, rotated one way or the other depending on `link.IsFlagged()`. It then stores `link.GetPointAtDistance(distance) + (normal * offset)` in `result` and returns it. The accessor creates `PathFinderInstance` with `Interlocked.CompareExchange` when it is null, copies it into `host`, and returns `host`. Neither local does anything. They only add noise, so I return the expressions directly.

For the accessor I check that reading the field directly gives the same result. The CompareExchange leaves the field non-null whichever thread wins the race. Both the old and new code read `PathFinderInstance` once after that, so the value returned is the same. The perpendicular computation and the flag-dependent sign stay as they are. No callers need to change. Existing tests for lane-offset points on flagged and unflagged links, and for the tracker accessor returning the same instance on repeated calls, should still pass. No new test is needed for this refactor.